The Pekao Biznes export writes a wrong file header whenever a batch has more than one transfer. Field 02 shows only the first transfer's amount, and field 03 always says 1. The bank should receive the batch total and the real number of transfers. The recipient block is also wrong in two ways. Uppercase Polish letters such as Ł, Ś or Ż pass into the file unchanged, and long names or address lines are not cut to the field width. Exports should carry correct totals and clean, correctly sized recipient lines.

Right now `Serialize` returns early for anything that is not a `PrzelewBase`. The file header is written lazily when the first transfer arrives and `_writerHeader` is still true. It therefore only knows about that one transfer `p`. Field 02 is built from `p.Kwota.Value` in the pl-PL culture, and field 03 is the literal "1". The comment above it even says the amount comes from the first transfer only. With two or more transfers the header contradicts the body, and the bank will see a control sum and count that do not match.

The serializer already receives the batch as a whole before any transfer. `InformacjaOPrzelewach.Nagłówek` is passed into the same `Serialize` method and exposes `Przelewy`, but it is currently dropped by the type check. So I don't need to restructure when the header is written. I'll keep the batch in a field, initialised to an empty collection, when the `Nagłówek` object comes through. The header then writes `_przelewy.Sum(x => x.Kwota.Value)` in pl-PL and `_przelewy.Count()`. The other option the code suggests is to buffer every transfer and write the header at the end. That would mean holding the whole body back and reordering output, and the header object already gives me the set.

There is one edge case here. If a caller never passes the `Nagłówek`, the empty default gives 0 and 0 rather than crashing. That is wrong but visible. It relies on the header object arriving before the first transfer, which is probably how the base export drives it, but I should confirm that. The amount keeps the pl-PL format with its comma separator and stays padded or cut to 17 characters as before.

For the recipient lines, `RemovePolishCharacters` maps only lowercase letters, and its doc comment says so. I'll add the uppercase pairs and update the comment. The name and the two address lines are written through `RemovePolishCharacters` directly, with no length limit. Other fields here, such as `Tytulem1` and `Tytulem2`, go through `LeftAndClear` with 35. I'll use `LeftAndClear(…, 35)` for the name and address lines too. `LeftAndClear` probably also strips Polish characters, which is why I'm replacing the call rather than wrapping it, but I should verify that before relying on it. Null address lines behaved badly before and still need care: calling `Replace` on null already failed, and `LeftAndClear` is described elsewhere as throwing on null. I'm not changing that here.

The same header and recipient pattern exists in the MT100 serializer and the MT103 one. They should get the same treatment so the formats don't drift. The MT100 one also builds its field 20 reference from the employee code, which fails for a non-`Pracownik` subject. The MT101 serializer has its own address-suffix and amount-format quirks. Those are separate fixes, but they are worth doing in the same pass.

A test should export several transfers and check that field 02 equals their summed amount with a comma separator, and that field 03 equals their count. It should include a recipient whose name and address contain uppercase Polish letters and check that they come out as plain ASCII. A name longer than 35 characters should come out cut to that width.